When a name is written back into a row split across several name columns, a two-word name like "John Smith" puts the surname in the middle-name column and leaves the last-name column unset. Words beyond the column count are silently dropped. Two-word names should fill the first and last name columns, and every word should land in some column.

Today SetName splits name.value on every space and writes word i into index[i] for as long as both the word list and the column list last. With first, middle and last columns, "John Smith" therefore fills the first and middle columns and leaves the last one unset. A name with more words than columns loses the extra words. I want to keep the simple positional mapping but fix both ends. I split with a count of index.Length so that everything past the early columns stays together in the final piece. I then send the last piece of any multi-word name to the last column. A single word stays in column 0, because the i > 0 guard keeps it there, and the loop no longer needs an index bound because Split already caps the array length.

Some cases need care. A one-column index takes the whole string. Doubled spaces produce empty words. It is also worth checking whether name.value can arrive with GetName's trailing space, since that would make an empty last piece overwrite the last column. The comment in GetName also needs rewording, because the old "shifts later parts by one" description no longer holds. Tests should cover one, two and three-word names across three columns, a name with more words than columns keeping its tail, and round-tripping through GetName.